Purchase analytics events force the transaction id into a nullable long before recording it, which ties tracking to one numeric form of the id. Failed and finished purchase events should carry the id exactly as the purchase supplies it, and still record without an id when there is no purchase.

Right now, when a transaction ends, the code sends a tracking event. On failure it sends PurchaseValue.Fail with the text "Can't finish transaction". On success it sends PurchaseValue.Finished and then calls TrackFbPurchase. In both cases the id comes from purchase?.PurchaseTransaction.TransactionId, cast explicitly to long?. That cast pins the event to one numeric type. Once the type of TransactionId or the matching TrackEvent parameter changes elsewhere, the cast either stops compiling or converts the value in a way nobody wants.

I will drop the cast at both call sites and pass the value straight through. The null-conditional already gives null when purchase is null, which keeps the behaviour the comment describes: the event is still recorded without an id. I won't add a conversion helper, because the point is for TrackEvent to take whatever the transaction already holds. I still need to check that TrackEvent's parameter, TransactionId, and any other callers agree on the same nullable type. A test should confirm that both the Fail and Finished events carry the exact id, and that a null purchase produces an event with no id.